In FTP mode, a batch run cannot wait for the remote side to finish. The completion check always looks on the SFTP connection, even when the job runs over FTP. FTP batches should detect the processed control file (.cntlx) and then download the results, as SFTP batches already do.

Right now isMSProcessCompleted checks for completion only with sftp.FileExists(dir + file), whatever remoteConnectionMode says. In an FTP run the sftp wrapper is probably never set up, so the check fails. Any check error is rethrown rather than retried, so the batch aborts instead of polling until the .cntlx appears. I'll branch on remoteConnectionMode.ToUpper() == "FTP". In that case I list dir through the ftp wrapper and test whether file is among the returned names. Otherwise I keep the existing sftp.FileExists call. Matching against the listing means file has to equal an entry exactly. I still need to confirm that ftp.List returns bare names, not full paths, and what happens with case. The doc comment should state this requirement.

The test theory gains an FTP case for REGULAR. Run must also clear both the static sftp and ftp fields before each run. Otherwise a wrapper left over from an earlier SFTP test could hide exactly this bug. The test also has to pin down that the FTP batch returns 0 once the .cntlx is written, and that the outgoing files are then downloaded.